In the nhac.vui.vn album provider, several things break or misbehave. A track whose feed entry has a missing description, or a description shorter than ten characters, makes the whole album fetch fail with an exception. Album and playlist searches send the keyword with only spaces replaced, so keywords with accented Vietnamese letters, '&', '#' or '+' produce broken search URLs. Each stream opened to read a song's bitrate is never closed. Failed fetches, wrong searches and leaked connections should all stop, matching how the other providers are being fixed.

At present the song-parsing loop sets the singer by taking the node's "description" child and calling Remove(0, 10) on its InnerText. The existing comment already admits two failure modes. If SelectSingleNode returns null, the code throws a NullReferenceException, and if the text is under ten characters, Remove throws. Either one aborts the whole album. I'm keeping the same slicing but guarding it: I read the node into a local, and if it's null or its InnerText.Length is below 10, the singer becomes string.Empty. Exactly ten characters is still allowed and gives an empty singer. I prefer this to a try/catch around the line because it keeps the rest of the track, including title, URL and bitrate, instead of dropping it.

For searching, both the type=3 album URL and the type=4 playlist URL only do keyword.Replace(" ", "+"). Switching both to HttpUtility.UrlEncode still encodes spaces as '+', so simple searches form the same URL, and it also escapes reserved and non-ASCII characters. The file probably needs a System.Web using and a reference if it doesn't already have one, and I still need to check that. The other providers are getting the same encoding treatment, except that nhacso's first search pages use Uri.EscapeDataString.

The song stream fetched for TextUtil.GetBitRate is never disposed, so each track may leak a connection. I'll dispose it right after reading the bitrate, inside the existing null check. I'll also need to confirm that GetBitRate doesn't keep a reference to the stream. Tests should cover a feed item with no description, one with a short description and one with a normal description. They should also check that a keyword containing spaces, '&' and accented letters turns into the expected encoded URL for both search types.